The alert-list loading code in the view model stores the web service response in a variable called `res1`, which suggests there is a second response somewhere when there is not. The name should state plainly what it holds, matching the cleanup of similarly unclear names in the other view models. Behaviour must not change.

In the alert-list load method, the result of `webServiceManager.GetAlertList` goes into `res1`. It is then used three times: the `ErrorCode == 0` check, the loop that adds `Data` items to `AlertList`, and the `ErrorMessage` shown in `AlertPop_Up` on failure. The "1" suffix implies a sibling response that does not exist in this block. I am renaming it to `res`, which fits the `res` and `result` names used in the other view models being cleaned up. That is simpler than a longer descriptive name, since the scope is only a few lines. This is a pure rename: all three uses must change together, and nothing else does.

I am not touching the `res?.Data` in the loop. The null-conditional sits after an unguarded `res.ErrorCode` access, and looping over a null `Data` would still throw, but changing that is out of scope here. No new test is needed; a build and the existing alert-list behaviour are enough to confirm nothing changed.